The method in PelteDex.PridaDor.Functions that prepares a 3D view and restores it afterwards is hard to follow because its local variables have meaningless names: col1, vft, Ids, bi and tmp. A reader has to trace each one back to where it is assigned to learn what it holds. This matters most for the element id list that is captured before any visibility change and then used twice later, once to unhide and once to re-hide. Please give these locals descriptive names so the method reads clearly. Its behaviour must stay exactly the same.

The method collects every ViewFamilyType in the document into col1. A LINQ query, vft, narrows that to the three-dimensional family types, and vft.First().Id is used when View3D.CreatePerspective has to build a new view because none exists. Next it captures Ids from HelperFunctions.CollectFOVids(_doc, actView3D, null) before touching visibility. Inside the category loop each BuiltInCategory becomes an ElementId called bi. Invalid ids are skipped, and a category is unhidden only when GetCategoryHidden and CanCategoryBeHidden are both true. Later, GetHiddenElementIds(actView3D, Ids) drives UnhideElements. In the cleanup branch, tmp holds the TemporaryViewModes whose DeactivateAllModes is called, and GetCanHideElementIds(actView3D, Ids) drives HideElements.

Nothing here is broken. The trouble is that the names say nothing. Ids is the worst case. It is a snapshot taken before any change, and the comment next to it explains that this lets hidden elements be hidden again at the end. That value reaches two helpers far apart in the method, and a bare "Ids" is easy to confuse with hiddenElIds or canHideElementIds.

I am renaming in place rather than restructuring. Extracting the view-family lookup or the category loop into helpers would also help readability, but it moves code and makes a behaviour-preserving review harder. The names I am choosing are viewFamilyTypes, threeDViewFamilyTypes, fovIds (which matches the CollectFOVids helper it comes from), categoryId and temporaryViewModes. Each one describes what the variable holds, and none clashes with the existing locals I can see, such as actView3D, newActview3d, pinned, locked, hiddenElIds and canHideElementIds. I still need to check the lines between the hunks for any other local with a colliding name. The comment that names Ids has to change to name fovIds, so that it stays accurate.

Every use has to move together. threeDViewFamilyTypes replaces vft in the CreatePerspective call. categoryId replaces bi in the InvalidElementId comparison and in all three visibility calls. fovIds replaces Ids in both helper calls. temporaryViewModes replaces tmp in the null check and in the deactivate call. Because these are all locals, nothing outside the method depends on them, and I expect no other file to need changes. Still, I will search the method for any leftover use of the old names, for example in the portion between lines 365 and 412, before building.

The edge cases stay as they are. The lazy query is still enumerated by First() only when a new view is needed, so a document with no 3D family type still throws there just as it does now. Invalid category ids are still skipped before any visibility call. The null check on TemporaryViewModes is kept. The CollectFOVids call still passes _doc while the collector uses doc. That is unchanged, and it is unclear whether the difference is intentional, so I leave it alone.

A test should pin down that behaviour is identical, using a view that has hidden categories and hidden elements. The test checks three things. The method unhides only categories that can be hidden. It unhides the previously hidden elements found from the snapshot. For an existing view, it hides the snapshot-derived hideable elements again at the end. A compile alone catches most rename mistakes, and this test covers the rest.